When the tool is given an output file it cannot write, the run still ends silently with exit code 0. Scripts that call it believe detection succeeded and go on without the file. A failed write should end the run with exit code 1.

Right now the first command-line argument goes into fileOutput. The version text is built and the file is written inside one try block. The catch records the exception through ProjectData, drops it, and clears it. So every failure ends the run quietly with exit code 0. That covers a missing argument and also a file that cannot be written. The catch cannot tell these apart by itself. What it can check is whether fileOutput got a value before the throw. That only works if fileOutput starts as null before the try, which I still need to check.

In the catch, I set Environment.ExitCode to 1 when fileOutput is not null. Setting Environment.ExitCode only takes effect when Main returns void, because an int returned from Main replaces it, so I don't have to change Main's signature as long as it returns void. The missing-argument path keeps its current behaviour because fileOutput is still null there. A side effect is that any exception after the path is read, such as one from GetVersion40, also ends with exit code 1. That seems correct for a run that produces no file. I'm updating the comment to describe this.

Tests should check three cases. An unwritable path, such as a missing directory, exits with 1. A valid path exits with 0 and writes the file. Running with no argument exits with 0, as it does today.